The import window has a few spots that are hard to read. The preview grid gets its items through a needless null-forgiving operator and an `as IEnumerable` cast. Inside the field-mapping lambda, a local is named `vorschau`, which looks like the preview grid but actually holds a field mapping. In the article check, `vorhanden` is copied into an extra `eintraege` variable for no reason. I would like these cleaned up as part of the wider naming tidy-up, with no change in behaviour, so the window is easier to maintain.

In `ImportFenster`, `Vorschau.ItemsSource` is set to the first 50 rows' `Werte` as a list. The list then goes through `!` and `as System.Collections.IEnumerable`. A `List<T>` already is an `IEnumerable`, so the cast and the null-forgiving operator add nothing. The plain `.ToList()` can be assigned directly and behaves the same.

The mapping lambda builds a `Feldzuordnung` for each field from `Stammdatenimport.Felder(_ziel)`. It stores it in a local called `vorschau`, sets `Spalte` from the `auto` lookup, and returns it. That name clashes in meaning with the `Vorschau` grid a few lines above. I am renaming it `zuordnung`. That is what the object is, and the surrounding property `Zuordnungen` and control `Zuordnung` use the same word. The lambda keeps its own scope, so I still need to check that no enclosing `zuordnung` identifier causes a shadowing error. The article branch passes a `zuordnung` into `ArtikelPruefen`, but that is in a different method, so this is probably fine. I will confirm that the compiler accepts it.

In the article check, `eintraege` is only an alias for `vorhanden`. I am passing `vorhanden` to `Stammdatenimport.ArtikelPruefen` directly. The other arguments (`_datei`, `zuordnung`, `steuersaetze`, `Optionen()`) stay the same.

None of this changes behaviour, so no new test is needed. A build plus a manual import with preview and automatic column assignment should confirm that the preview rows, the preselected columns and the article check results are unchanged. The same kind of renaming is going on in other files at the same time, and this file should match that style.